In the partial Shop class, local names are vague and inconsistent. SetSwordSprite takes its sword as "temp", and the buy methods call the same parsed price "currentAmount", "miningPoints" or "q", with item names in "_name" or "t". This makes the purchase logic harder to read and review. Each name should say what the value is, with no change in behaviour.

SetSwordSprite switches on playerScript.playerClass. It sets the SpriteRenderer sprite of the Sword it receives to classSwords[0] through classSwords[3] for warrior, mage, tank and assassin, and then returns. The parameter is named "temp", which says nothing about what it holds. The sibling partial-class files have the same kind of problem. The value parsed from the label at child 3 is a price, yet it is called currentAmount, miningPoints or q. The slot's name is held in _name or t. I am renaming the parameter to "sword", the prices to "cost" and the slot names to "itemName" wherever they appear.

This is purely a rename. Every use inside each method has to follow, including the switch expressions and the blocks[itemName] lookup in BuyHelm. C# callers pass the argument by position, so renaming the parameter should not break SetSwordSprite's callers. It is still worth a search for any named-argument call that uses "temp:". I am not changing the parsing, the <= funds check or the repricing. A compile plus one purchase and one sword-sprite swap per class should confirm that nothing behaves differently.